Across the project, Unity object creation still uses old-style casts on `Instantiate` results, and `Vector2Int` has explicit int-to-float casts. These are redundant noise now that the engine's `Instantiate` is generic. Clean them up so the code is easier to read, without changing behaviour.

In `Tile`, the base model, the icon holder and the top model are each created with `Instantiate(...)` and then cast with `as Rigidbody` or `as MeshRenderer`. If a field's declared type differs from the cast target, the `as` silently gives null. Unity's generic `Instantiate<T>` returns the same type as the argument, so dropping the cast makes the variable take the field's real type. That is probably already `Rigidbody` for the base models and `MeshRenderer` for the icon holder and top model, but I still need to check. The code afterwards only touches `.transform` and `SetParent`, which works on any Component, so nothing else in the method has to change.

I apply the same cleanup in `PlayerManager`, `UIManager` and `MapBuilder`. In `MapBuilder` the result goes into `tileManager.tiles`, so `newTile` must be typed `Tile`. In `UIManager` the code calls `SetParent` on the result, so `cardUISmall` must be a `Transform`. In `Vector2Int`, int converts to float implicitly, so the `(float)` casts go. The main check is that the project compiles. Beyond that, a scene smoke test should confirm that tiles, icons, markers and cards still spawn under the right parents.